The main toolbar offers only the work, draw and file tools. The image-assembly, stitch-line, text and print windows exist in the project, but there is no way to open them from the toolbar. They should be reachable from buttons labelled for each tool. Each window should act on the canvas that is currently open. If no canvas is open, the user should get a message instead of an error. Switching canvases or closing a tool should not leave it bound to a stale canvas.

MainMenu today holds the Draw, MoveCopy and FileManager instances. It builds three buttons through AddButton, and each lambda shows its form. Assemble, Stitch, TextDraw and PrintForm all take a Canvas in their constructors, so they cannot be made once at startup the way FileManager seems to be. They depend on mMain.currentCanvas at the moment of the click. A form built for one canvas would keep drawing into that canvas's dst even after the user switches, and a closed form may already be disposed.

I'll add one generic helper that takes the held field by ref together with a factory. It checks currentCanvas, shows "열린 캔버스가 없습니다." when it is null, and otherwise rebuilds the tool when the field is null, disposed, or bound to a different canvas. The helper marks which canvas the tool belongs to by storing the canvas in Form.Tag, which avoids adding a field to each tool class. Writing four near-identical lambdas is the obvious alternative, but each would repeat the same staleness check. The helper ends by calling ShowTool with the mode. Print passes the current mode, because printing should not switch what the mouse does.

The canvas mouse handlers must dispatch ASSEM and TEXT to mMenu.assemble and mMenu.textDraw, and handle STITCH themselves. Those fields can be null until a button is pressed, so it still needs a look whether a mode can be set without the tool existing. A test should pin three things: pressing a tool with no canvas shows the message; a second press on the same canvas reuses the same instance; and a press after switching canvases produces a fresh instance whose Tag is the new canvas.